Several forms, the computer browse dialog among them, reach their small shared routines through a helper module. That module mixes general utilities with the code that fills the domain and computer tree and writes error-log lines. Some of these routines, such as the empty-string check and the window-redraw lock, probably already exist in the common globals, so the same job has two homes. I want every caller to use one clear home for each routine, so the old helper can be retired. Tree loading, node selection, keyboard handling and error logging must behave exactly as they do now.

BrowseComputersForm routes a lot through ComputerTreeHelper. When a domain node still has its "torch" placeholder child, the form calls DoEvents and locks redraw with LockWindowUpdate on its handle. It then fills the node with LoadComputersToTree (host list file or SQL database, chosen through an IIf on BackEndDatabase) or with LoadComputersToTreeForAD, depending on EnumerationMode, and unlocks with LockWindowUpdate(0). It finds nodes by key with GetTreeNode, asks IgnoreKeyboardInputForNodeSelection whether to set mIgnoreNodeClick, and in each error handler checks ISEmpty on mErrorLogFile before calling WriteToLogFile.

The problem is where these routines live. ISEmpty, LockWindowUpdate and IgnoreKeyboardInputForNodeSelection are general utilities with nothing tree-specific about them, and mGlob, which this form already uses for CurrentPath, is probably their natural home. The tree loading, node lookup and log writing are specific to the scan-profile and browse forms. The plan is a new ReportState module for those, while the general utilities go to mGlob. The new module's WriteToLogFile already calls mGlob.ISEmpty itself, which fits that split. After that, ComputerTreeHelper has no reason to exist.

I considered keeping ComputerTreeHelper as a thin forwarder so callers would not have to change. I reject it because it keeps two names for the same routine, which is exactly the confusion I want gone. I also considered putting everything into mGlob. That would push tree and log helpers for a few forms into the common globals, which other parts of the suite probably share. So I split by purpose. Calls for the empty check, the window lock and the keyboard filter go to mGlob. Calls for LoadComputersToTree, LoadComputersToTreeForAD, GetTreeNode and WriteToLogFile go to ReportState.

The edge cases are about keeping behaviour identical. GetTreeNode returns the found node through its third argument, so the ReportState version must take it ByRef. Otherwise oNode, CloneNode, oServerNameNode and oDomainPathNode would stay Nothing, and the transfer and child-click loops would quietly do nothing. IgnoreKeyboardInputForNodeSelection must keep its Boolean result and its parameter passing for rl. The mGlob version of LockWindowUpdate must take the same Int32 handle and accept 0 to unlock. In LoadDomainsToTree and LoadDomainsToTreeForAD the unlock sits under ExitProc, and the handler's Resume reaches it, so redraw must still come back after an error. The IIf still evaluates both CurrentPath and GetSQLDBName whatever the back end, and I leave that as it is. The caller's ISEmpty check before WriteToLogFile is now redundant with the check inside the new routine, but it does no harm.

Other callers need the same rewrite. These include ScanProfileForm's EnableControls and import handlers, and ComputerScanner's IsDomainMember, which uses Quotes and logging. Any other reference to ComputerTreeHelper also still needs a look before the module can go. While in those files, they also move to the renamed import-source and database-option enum members. The signatures in ReportState and mGlob must be checked against every argument list here, including the "SCPRCOMP" tag and mScanner.

A test should pin down that nothing visible changes. Expanding a domain with the placeholder fills its computers in both enumeration modes. Checking a domain selects its children through the simulated NodeMouseClick. Keyboard selection still toggles or ignores checks as before. Previously chosen servers are found and checked when the dialog reopens. A forced error appends one log line with the form name and procedure name, and leaves the window unlocked and the cursor back to default.